The SpatialTemplateElement binding in the Rewired namespace keeps four private field-handle members whose names are long, meaningless letter strings. Each one points at a native static int that backs one of the four slot getters. Because the names say nothing, it is hard to tell which handle feeds which getter, and mistakes are easy when editing. Sibling bindings such as ControllerTemplate, TemplateElement and ThrottleControllerTemplate are getting the same cleanup. The four handles should have short, ordered, readable names. Runtime behaviour must not change: the same native fields resolve and every getter returns the same value.

Today SpatialTemplateElement declares four private static readonly IntPtr handles with opaque names, plus a constructor method handle. The static constructor first calls il2cpp_runtime_class_init on the native class pointer. It then fills each handle by calling IL2CPP.GetIl2CppField with the class pointer and a string that matches the member's name after its NativeFieldInfoPtr_ prefix. Further down, four getters each declare a local int and call il2cpp_field_static_get_value with one handle and the local's address, then return it. The comment on the class init says it runs so that these slot getters see initialized values, so these are the stick slot values.

The trouble is readability only. Each handle name is a long random-looking string that is repeated three times: in the declaration, in the constructor, and in the getter. Matching a getter to its handle means comparing those strings by eye, and a one-letter slip would point a getter at the wrong field. The other bindings in this change face the same problem and are moving to ordered names like StaticValueOne or StaticIntOne. For this class I'll use StickSlot1 through StickSlot4, kept in the same order the declarations already use.

The key choice is what changes and what stays. The managed member names are free to change, because they are private and only this class uses them. The string passed to GetIl2CppField is different: it is the name of the field in the native class, and the lookup must match it exactly. So I rename the IntPtr members and leave every lookup string as it is. This is the same approach as the TemplateElement handle, which becomes StateValue but still looks up its original native name. Renaming the strings as well would give a clean-looking file whose handles resolve to nothing at runtime.

Order is the main edge case. Slot 1 has to take the handle that was first in the declaration, constructor and first getter, and so on through slot 4. I'll check each pair separately instead of trusting a block edit. The constructor method handle, its token lookup through GetIl2CppMethodByToken, and the class-init call all stay as they are. The token comment still applies unchanged, since nothing about method resolution moves.

Since the handles are private, no other code should refer to them. The ThrottleControllerTemplate getters reach their handles through a qualified name, though, so I'll search the project for the four old names, both as members and as qualified references, to confirm nothing outside this class uses them. The public getter names stay as they are, so callers are unaffected.

For testing, a build proves that no reference to an old name is left. Behaviour needs a runtime check against the loaded game assembly. After the static constructor runs, each of the four handles should be non-zero, which shows the native lookups still succeed. Each slot getter should return the same integer as before the rename, read in order. A check that the four handles are all distinct would catch two slots wired to the same field by mistake.